When a one-line-scan inspection uses a linear formation, the index axis looks right after editing the group's laws: one cell per law, spanning the laws' extent. After the setup is saved and opened again, though, the index axis collapses to a single cell from 0 to 0. Reopening a saved setup should restore the same index cells and extent, so nothing reads as a setup change.

Today, applying a setup sets up the index axis with `DefaultResolutionValue` as its cell quantity whenever the inspection is `OneLineScan`. The one-line flag then makes it a single line. For an index axis that is `LinearAtZero`, the group's laws have already laid out the cells by the time the setup is applied: one per law, for example 13 over 36 mm. Loading overwrites them with the default, which gives 1 cell at 0..0. I want the index axis in that case to keep its current `CellQuantity`, passed into `ApplySetup` in place of the default. Every other case keeps the default, and the scan axis is untouched. I take the cell quantity from the axis before calling `ApplySetup`, because the call itself would reset it. This relies on the laws having set the axis before the setup is applied. I should probably confirm that ordering in the load path. I also update the summary comment.

The test should switch to one-line scan with a linear formation over several elements and check the index count and end. It should then save the setup, load it again, and assert the same count with start 0 and the same end. It should also assert that the comparer reports no setup change.